If the start-degrees or range-degrees field in the gauge edit panel is cleared and the menu is closed, or the user ends editing with non-numeric text, the panel throws instead of carrying on. Leaving one of these fields blank or invalid should be harmless: the gauge keeps the angle it already had, and the field keeps what the user typed instead of raising an error. Both the end-edit path and the apply path need to tolerate this.

Right now GetValuesFromControls calls float.Parse on StartDegreesInput.text and RangeDegreesInput.text. A comment there assumes the end-edit handlers keep those fields numeric. They don't. OnStartDegreesEndEdit and OnRangeDegreesEndEdit pass the raw string straight to VerifyDegrees, which also calls float.Parse. So an empty string throws at end-edit, and the field stays empty. Closing the menu then calls GetValuesFromControls, which throws a second time.

I'll switch GetValuesFromControls to float.TryParse and assign StartAngle or RangeAngle only when parsing succeeds, so a bad field leaves the gauge's previous angle in place. I could also make VerifyDegrees tolerant and return some default such as 0, but that would quietly overwrite the user's angle with a made-up value. Instead, the two end-edit handlers will try the parse first and call VerifyDegrees only on success. A blank or non-numeric field is then left alone and VerifyDegrees keeps its plain float.Parse with the clamp to 0..360. Its comment should say that callers pass only numbers. Parsing twice in the handlers is a bit redundant but keeps the clamp logic in one place.

For the test, the speed gauge scenario in GaugeTests should also blank StartDegreesInput before closing the menu. It should then pin down that closing does not throw and that the start angle is unchanged when the panel reopens.